The domain layer now names its element types after their element managers, and the old short names for nodes, links, inlets, manholes, wet wells, tap nodes, ponds, pressure junctions and lateral links are going away. The InRoads import and export code still uses the old names, so it will stop building once they are gone. Please move this code to the current names without changing what it does. Exports must still pick the same processors, send laterals to the lateral exporter, and raise the same warnings for unsupported elements. Imports must keep their inlet warnings.

The export class refers to domain element types in three places. It warns about element types InRoads cannot take. It builds a dictionary that maps each node type to its processor. It collects every lateral link ID for the lateral exporter. Each of these uses a DomainElementType member, and the member is often cast to int for DomainElementManager or ProjectData.AddNotification. Several of those members are old short names: Pond, PressureJunction, TapNode, Inlet, Manhole, WetWell and LateralLink. The sibling processors and the inlet importer have the same problem with Node, Link, Inlet and Manhole.

The domain enum now names these types after their managers: PondElementManager, PressureJunctionElementManager, TapNodeElementManager, ManholeElementManager, WetWellElementManager, LateralLinkElementManager, BaseNodeElementManager and BaseLinkElementManager. Most of these map one to one. Inlet is the exception, because it becomes CatchBasinElementManager, so I check each use of it rather than doing a blind search and replace. Other members this code uses, such as PumpStation, AirValve, LID, PressurePipe, ElementCrossSectionalStructure, OutletStructure, PumpLift, Transition and Headwall, keep their names and need no change.

I could add aliases so both the old and new names keep working. That would only put off the cleanup and leave two spellings for the same thing. Instead I point every reference at the new name and leave the logic as it is. The per-element and summary warning paths stay the same, and so does the tap node summary, which still passes false for forEachElement. The lateral ID collection also keeps its logic.

Behaviour only stays the same if each new member has the same numeric value as the old one. The code passes these values as ints to DomainElementManager and AddNotification, so a different value would quietly fetch the wrong manager or tag notifications wrongly. I need to confirm this in the domain enum. The node processor dictionary is the other risk. It uses Dictionary.Add, which throws on a duplicate key, so if any two of the new names share one value, building the dictionary would fail. Any code that looks up processors by domain type has to use the new names as well, and I still need to check those call sites. One more thing in GenerateWarningsForUnsupportedForDomType: the per-element notification is always tagged with the pressure junction type, whatever domType is passed in. I only rename it here, and that tagging deserves its own look.

Other files change with this one. These include the node-level infiltration and inlet export processor, the manhole processor, the conduit and culvert processors with their multi-barrel warning, and the inlet importer. Anything else in the project that still uses the old names must move too, or the build will fail. I search the rest of the solution for the old member names before I finish.

Tests should confirm the visible behaviour is unchanged. Exporting a model with ponds and pressure junctions should still give one warning per element. Tap nodes should still give a single summary warning. Each node type should still resolve to the same processor as before, including catch basin inlets going to InletProcessor. All lateral links should still reach the lateral exporter. On import, a sump inlet should still raise its downstream gutter warning against the right element type.